After a three-star clear, the result panel hides the next button for a few seconds. If the player restarts before it reappears, the next result panel still has no next button. Every result should show it. Zero-star results should also stop counting as star improvements.

`OnEnable` resets the anchored positions of `nextBtnRect` and `nativeAD` each time the panel opens, but never resets the button's active state. A three-star result hides the next button and brings it back later, apparently after about 2.5 s. If the player hits restart first, the panel is disabled while the button is still off. The next time it opens, the button stays hidden. The simplest fix is to re-activate the button in `OnEnable`, next to the position reset, so every opening starts from the same default. I prefer that to chasing the delayed re-show, which may be cut off or may still fire late. Any path that wants the button hidden still hides it after enable.

Both star-award branches use `starNum > levelData`. `levelData` can be -10, so a zero-star result would pass that check and go into the add-star logic. I'm adding `starNum > 0` to both. The test should clear a level with three stars, check the button is hidden, and restart early. It should then miss and shoot again, and check that the next result shows the button.